When free zone numbers are offered for wired use above the wired input range, the offer depends on the wired input eight ids lower being in Ask mode. The rest of the configurator now treats TEOL as the mode whose partner line sits eight ids higher. The zone list should therefore follow TEOL, so the right zones are offered.

Right now the zone-building loop puts each free number into _inputZones. It puts it into _inputZonesWired when i is below maxWiredInputs. For i from maxWiredInputs up to, but not including, 2 * maxWiredInputs, it also requires device.WiredInputs to hold an input with Id == i - 8 and Mode == InputMode.Ask. The handlers in the other view model now create, remove and link the partner line at id+8 on InputMode.TEOL, where they used to use TamperNormallyOpen. So this check is out of step with them. An input switched to TEOL never unlocks its upper zone here, and the check keys on the wrong mode. The fix is to test InputMode.TEOL. The explanatory comment in the same block needs updating too, since it also names Ask.

I am keeping the hardcoded offset of 8 and not deriving it from maxWiredInputs. The comment's example assumes 8 wired inputs, and the partner logic elsewhere also uses a fixed +8. For other counts of wired inputs the two could diverge, which is worth a look later. The mode enum gains MotionSensor = 8, and that does not affect this check. A test should cover 8 wired inputs with input id 2 set to TEOL and confirm zone 11 (i = 10) appears in _inputZonesWired. It should also confirm zone 11 is absent when id 2 is in any other mode, including Ask.